In the boss base class, local variables are named `boss` even when they don't hold a boss: one holds the serifu (dialogue) manager and another is the loop variable over attack points. This is misleading to readers. Rename them so each name says what it holds, with no change in behaviour.

In BossObj, `BossSerifu` creates a BossSerifuManager and stores it in a local called `boss`, then starts its `BossSerifuUpdater` coroutine. The method that subscribes `DeadAnime` to `OnDead` also loops over `getBossAttackPointList()` with a variable called `boss`, and each item is used via `EnemyAttack.PowerAddToLevel(_bossLevel)`. Neither variable is a boss. In a class that is itself the boss, that name suggests the wrong object. I'll rename them to `serifuManager` and `attackPoint`.

This is a rename of locals only, so calls, ordering and the coroutine start stay as they are. Nothing outside the methods can see these names. The subclasses (BossMukuro, BossKuzira, BossGolem, BossDragon, BossDarkKing) use similarly vague names in their own attack-point loops and effect locals, so they get the same kind of rename for consistency. Since behaviour is unchanged, compiling and a quick play through a boss fight is enough to check it.